Game data loaded from XML gets wrong float values, or fails to load, on devices whose locale uses a comma as the decimal separator. The float values in the XML use a decimal point, so they should parse the same way on every device, whatever its regional settings.

In MnGameData, ToFloat returns 0 for an empty string and otherwise calls float.Parse with no format provider. That parse follows the thread's current culture, and the summary comment above the method even says so. On a device set to a locale like German or French, a value such as "1.5" in the XML is read with the wrong separator rules. Depending on the value, it either parses to the wrong number or throws a FormatException. The XML is authored data with a fixed format, so the device locale should play no part.

The narrowest fix is to pass CultureInfo.InvariantCulture to float.Parse and add the System.Globalization using. I also need to update the summary comment so it no longer describes culture-dependent behaviour. Changing the thread's culture globally would also work, but it would affect UI formatting and other code, so I prefer the per-call provider. The empty-string branch still returns 0 as before. Other Parse calls in the project probably need the same check. A test should set the current culture to one that uses a comma decimal separator, confirm that "1.5" parses to 1.5, and confirm that an empty string still gives 0.